Closing a ladder program that has editor or monitor views open can fail, because closing each view changes the collection that is being looped over. Separately, the form's load override never runs the base Form load behaviour, so attached Load handlers may never fire, including the deferred close.

When a program is closed, the code loops over the views held for that ladder name in DisplayedDocuments and calls Close on each one. A view's close handling probably removes itself from that same inner collection. If it does, the enumerator is invalidated and an exception is thrown partway through the loop. The fix is to copy the entries into an array first and then loop over the copy, so removals during Close cannot affect the loop. Removing the ladder name from DisplayedDocuments afterwards stays as it is. A test should close a program that has both an editor and a monitor open and check that both views close without throwing.

In OnLoad, the early-exit path hooks a lambda to Load that calls Close, then returns. The normal path finishes after setting EditMode and Redraw. Neither path calls base.OnLoad. In WinForms, base.OnLoad is what raises the Load event, so the deferred Close never runs and the form stays open. I am adding base.OnLoad(e) on both paths: on the early path after the handler is attached, so it fires, and at the end of the normal path. A test should confirm that the early-exit form actually closes once it is shown.